The hex-string decoding helper has a cryptic two-letter name, `gt`, which hides what it does: it turns a pair of hex characters into one byte. Give it a descriptive name so that `HexStringToBuffer` and its helper read clearly and can be maintained without guesswork.

`HexStringToBuffer` sizes its result at half the string length. It then walks each output index and calls `gt` with the characters at `i * 2` and `i * 2 + 1`. `gt` is a private static method that maps 'A'–'F' and the other hex ranges to nibble values and combines them into a byte. Nothing about the name `gt` says that. The same kind of opaque name shows up elsewhere: `gu` in the PKCS5 code and `xq` in the UMAC code are being renamed or folded into existing helpers at the same time. I'm renaming it to `HexPairToByte` and leaving its body alone.

Because the method is private, the call in `HexStringToBuffer` is probably the only caller. A project-wide search should still confirm nothing else refers to `gt`. Behaviour does not change. It is worth having a test that decodes a known mixed-case hex string, plus an odd-length string to show the trailing character is dropped, so the rename is pinned against any accidental edit.